The release grid's event handlers are still named after "SubMediaDG", which looks left over from copied code and no longer matches the grid they serve, DGRelease. That makes the form hard to read and easy to wire up wrongly. The column-header sort handler also keeps a local variable called "Genres" for the release grid. Default values for a new release row are written with a bare "R" string instead of the form's own field prefix. I want names and prefixes that say what they mean, with no change in how the release grid behaves.

Right now the release form has three handlers named SubMediaDG_UserAddedRow, SubMediaDG_CellBeginEdit and SubMediaDG_CellEnter, although every one of them works on DGRelease. The designer hooks them to the grid's UserAddedRow, CellBeginEdit and CellEnter events. Beside them sit DGRelease_CellEndEdit and ReleaseDG_ColumnHeaderMouseClick, so the naming is already mixed. I rename the three SubMediaDG handlers to DGRelease_*, which matches the existing CellEndEdit handler. I leave the ReleaseDG_* handlers as they are, to keep this change small.

Renaming a handler has to happen in two places: the method itself and the event wiring in the designer file. If they don't match, the build breaks. Worse, a stale hookup that still compiles could quietly stop an event from firing. So I update the CellBeginEdit, CellEnter and UserAddedRow lines in the designer to use the new names. Before finishing I'll also search the project for any other mention of the old names, since these look like copies of code on another form.

Two smaller clean-ups go with this. ReleaseDG_ColumnHeaderMouseClick copies DGRelease into a local variable named Genres before calling Global.DoSort. The variable adds nothing and the name is misleading, so I pass DGRelease straight in. In the new-row handler, Global.SetDefValues gets the literal "R". I'd rather use the class's FIELD_PREFIX constant, but first I need to check that it exists and holds "R". If it held anything else, the defaults would stop reaching the release columns. The rest of the new-row logic stays the same: the settingDefVals guard, the next-ID and media-ID cells, and newRowMode being set last.

To test this, adding a row should still fill in the release ID, the media ID and the default values. Editing a cell should still go through beginUpdate and endUpdate. Entering a cell should still trigger the deferred go-back behaviour. Clicking a column header should still sort the grid.